The SENT input code-generation class in the TypeASentIn library has small bits of clutter that make it harder to read and that static analysis flags. The binding-code routine reuses one scratch string for every generated fragment, only to append it right after. The routine that sets up code-generation models builds an inventory object for the channel type and never uses it. Helper accessors in the same library hold results in locals only to return them. The cleanup should leave the generated C code and the registered entries exactly as they are.

Right now the routine that emits the driver and channel binding code declares `tempStr` as an empty string. It assigns each comment from `CodeBuilder.GenerateSinglelineComment` and the `bindIoChannel` call from `CodeBuilder.GenerateFcnCall` to it, then appends it to `codeBlock` on the next line. The variable carries no state between uses. The "Bind driver to function module" comment is written only when `ValidIOAccess` is true, and the "Bind IO channels to driver" comment is always written. So I can pass each generated string straight to `codeBlock.Append` and drop the variable. The order of appends stays the same, and so does the conditional block and the per-channel loop, with its `#define` fragment added through `sigChainGen.AddCodeFragment` and the `channelNumber++`.

Further down, `var inv = new Inventory(eInterface.ChannelType);` creates a local that nothing reads, and it sits just before the `CreateVDFEntry` calls. I want to delete it, but first I have to check the `Inventory` constructor. If it registers anything, caches data, or throws for some channel types, then removing it changes behaviour. I expect it is a plain lookup object, but I'll confirm that before I take it out. Apart from that one line, this is a purely syntactic cleanup.

In the helper class, `GetFunctionSignal` and both `GetValue` overloads store a result in a local and return it right away. I'll return the expressions directly, keeping the `as IPluginFunctionSignal` cast, which still yields null on a mismatch. I'm choosing inline appends over something like collecting fragments in a list and joining them. That would restructure the method, and a smaller rewrite is easier to check against the output it must reproduce.

For testing, the useful check is a comparison of the emitted text. A fixture with `ValidIOAccess` true and several function modules and channels should give a byte-identical `codeBlock` string and identical declaration fragments. A second fixture should do the same with `ValidIOAccess` false, where the driver-binding comment and `bindDriver` calls must still be missing. The VDF entries made after the removed inventory line should also match, including the `CP_LowPulseTicks` entry and its range and conversion.